On a camera that uses cameraMouseEvents, sliding the pointer straight from one collider onto another never sends the first its exit or the second its enter. The first control stays highlighted and the second never lights up. Also, pressing one control and releasing over a different one clicks the control under the pointer. Hover should follow the pointer across adjacent colliders, and a press should only ever act on the object that was pressed.

Right now cameraMouseEvents sends OnMouseEnter only when hover_state is NONE. When the raycast moves from one collider straight to another, nothing is sent. hoveredGO keeps the first object, so the later exit goes to that stale object. On release, GetMouseButtonUp sends OnMouseUp and OnMouseUpAsButton to whatever collider the ray hits now, even if it is not dragObject. drag() clears dragObject and never tells the pressed object it was released away from itself. On the console, releasing a press from KvpUp over KvpDown therefore clicks KvpDown.

I'll make entering depend on whether the hit object differs from hoveredGO, and send the old one OnMouseExit first. The click path will only fire when the release lands on dragObject. In drag(), when the pointer is off dragObject or over nothing, I'll send dragObject a plain OnMouseUp without OnMouseUpAsButton. I prefer this to moving all release handling into drag(), because it keeps click semantics where they are. I should still check that controllerButton steps kVp from OnMouseUp and not from OnMouseUpAsButton. The test attaches the script to the console view and sets a red hoverColour. It moves the pointer from KvpUp onto KvpDown and expects KvpUp back at its original colour and KvpDown tinted. It then presses on KvpUp, releases over KvpDown, and expects kvp to rise by exactly one.